The character-intro view that runs the guide-selection sequence has fallen out of step with the shared APIs it calls. Its calls to camera sampling, avatar-editing analytics and unit launching no longer line up, and it carries an unused import. The intro's analytics also need to record that this is the student's first avatar edit, not the old photo flag. The view must build again and keep its current behaviour, so the intro still plays, reports timing and launches units.

The view calls UtilsAnimation.SampleAndHold with only a sequence and a clip name, "AnimCameraPart1". It calls StudentModuleProxy.instance.LaunchUnits() with no arguments. It reports the end of avatar editing with a named argument chosenByPhoto: true. Other call sites are moving to LaunchUnits(null) and passing a positional bool to SendStopAvatarEditingTiming, so those signatures have probably changed. The old named argument would then no longer bind. In the intro outro the flag that makes sense is firstAvatarEdit: true, because this flow is the student's first pass through avatar choice. The editor's back button passes false for the same slot. The using for TORLAVAN.Model.Proxy looks unused here, and other files are dropping dead usings as well, so I'll remove it.

I could lean on default parameter values instead of spelling them out. Passing 0f to SampleAndHold and null to LaunchUnits keeps the current behaviour explicit: sample at the start of the clip, and launch with no specific unit. That also keeps this call site in line with the others being edited. I still need to check that SampleAndHold treats 0f as the start time and that LaunchUnits accepts null the way the parameterless call used to behave. A test should check that part 1 of the camera is held at its first frame, that the outro sends the stop-timing event with firstAvatarEdit true and the right gender and guide, and that units still launch after the 1.4 s wait.